The panel flags check is duplicated. A dedicated test opens a panel view, loads its flags and checks that each flag belongs to a panel patient. Another test already loads the same panel flags. Fold that check into the existing test so there is one place to maintain, and make the patient membership check exact.

In this file, FlagsTabLoadsThePanelsFlagsInTheBackground opens a DPanelView for panel 101 and calls RefreshFlags(false). It waits for the load and reads the ugdAlerts grid's DataView table. It asserts the grid Tag is "Loaded" and that every flag's DFN is contained in a comma-joined string of the panel's patient DFNs. That substring check is loose: a DFN like "12" would match inside "112". The other test already performs RefreshFlags(false), waits, and reads the same ugdAlerts table before working with a flag's status. So the flag-load path runs twice.

I'll delete this test and put the membership assertion into the other test. There it uses PatientList.Rows.Find on each DFN and asserts the result is not null, which is an exact key lookup rather than a substring match. That lookup probably depends on PatientList having DFN as its primary key, and that still needs a look. The "Loaded" Tag assertion goes away with this test. I should decide whether anything else still covers it.